For flanged or otherwise asymmetric sections, the required tension reinforcement and the switch to compression reinforcement come out wrong. The concrete compression block seems to be taken at the tension face instead of the compressed face. Results must follow the real compression-zone geometry.

In this routine `bBottomT` says that the tension bars lie at the bottom face. All three calls to `Block` pass `Not bBottomT`: the one for `xlim`/`Mlim`, the one inside the 60-step bisection for the neutral axis, and the one that sets the final `xu` and `AsT`. As far as I can tell, `Block`'s flag already means "compression on the top edge", which is the same condition as bottom tension. So negating it integrates the stress block over the wrong edge. For a rectangle both edges have the same width, which is probably why nobody noticed. For a T- or L-section, `Cl`, `al`, `Mlim` and `AsT` are all off.

I'll fix the call sites rather than redefine `Block`'s parameter, because other callers may rely on its current meaning; those still need a look. All three calls must change together. If they don't, `Mlim`, the bisection and `AsT` would each use a different block, and the `Ms <= Mlim` branch choice would be inconsistent.

A test should use a top-flanged section under sagging moment, checking `As` and the `Mlim` threshold against a hand calculation, and cover the hogging case too. It should also confirm that rectangular results do not change.